When band numbers are read in and one of them is the whole-set number (one past the last band in the band set), building the band fails. This stops parsing and logs an error. That band should be accepted and built as it is when bands come from declination.

Right now, inside the parsing loop, every band index i1 goes through BSA3_band_return together with the registrator, module and beam numbers. The first failure sets input_is_correct to false, which stops parsing and logs the four numbers. The whole-set number, bcount_from_band_set + 1, has no entry in the band table, so BSA3_band_return probably can't resolve it and reports a failure. As a result a valid selection gets rejected.

I could add that index to the band table or teach BSA3_band_return about it, but that touches shared lookup logic. It is simpler to branch locally. When i1 equals bcount_from_band_set + 1, I build the band directly with the BSA3_band constructor, passing 0 as the extra argument, the way Bands_from_declination presumably does. I still need to check that call to confirm that 0 matches. The out parameters stay the same, so the existing error handling still applies. A test should check that the whole-set number parses to a band that matches the one from Bands_from_declination, and that indices past it still fail.